In the hunt scene, the second rangefinder readout does not follow where the player is looking. When the player turns to aim at a deer, that readout does not report the distance along the view the way the main rangefinder does. It should measure along the player's line of sight, so both distance readouts agree with what the bow is aimed at. Otherwise a hunter reading that number gets a wrong range.

The hunt scene table puts the RayDistance component at the top level, in the same list as PlayerControlScript, PlayerMoveScript, MissionControl and TextureEdit. Its object therefore sits under no other object and stays put however the player turns. RayDistance probably takes its ray from its own transform. If so, it measures from a fixed place in a fixed direction rather than from the eye along the view, which would explain why the readout ignores aiming. The camera part of the table already handles this kind of thing. It parents the bow (Guns[0]) and the thermal camera under FPSCamera with Under(...), so they move with the view. I could change RayDistance to look up the camera itself. That would put scene layout into game logic that otherwise matches the saved scene. The cleaner fix is to describe the scene correctly: take RayDistance out of the root list and place it under FPSCamera, next to the bow.

Once it is a child, it inherits the camera's position and rotation, including any zoom or optics changes that move FPSCamera. I still need to check that nothing finds it by assuming it is a root object. Lookup by name should still work. A test should stand a deer in the bow's line at a known distance and turn the view, then check that this readout changes with aim and reports a distance that agrees with the deer's placement, not a fixed value.